Several test classes each carry their own copy of the same networking helpers: picking a free loopback port, probing whether a port is listening, and polling with a timeout. Two of them also repeat the same block that launches the manager service host under mono with Cassini. The copies are already drifting; one returns int where the others return ushort. I want one shared place for these helpers and for starting the manager host, so a fix or a tweak, such as the timeout or the launch environment, lands once for every test.

Right now this test class defines private static FreePort, Listening and WaitFor. FreePort binds a TcpListener on loopback port 0 and reads back the assigned port. Listening tries a TcpClient connect to 127.0.0.1. WaitFor polls every 300 ms and throws a TimeoutException after 90 seconds. StartManager then builds a ProcessStartInfo for "mono" running Cassini.exe with the port, "/" and the ManagerService folder, sets MONO_PATH to Platform.Bin and MONO_IOMAP to "all", starts it, and waits until the port listens. Another test class has an identical copy of all of this, and the licence test has its own int-returning FreePort.

Platform already exists as the shared helper class. It holds Bin and a process-running helper, so it is the natural home. I'll move FreePort, Listening and WaitFor there as public statics and add a StartManagerHost(port) that returns the started Process once it listens. I'm keeping the launch in one helper rather than just sharing the three primitives, because the mono command line and environment variables are the part most likely to change. A `using static Alnotor.Tests.Platform` keeps the call sites short in the two manager tests. In the licence test, which also has a nested server class, I'll call Platform.FreePort explicitly and drop its local copy. The ushort result still concatenates into a URL and converts implicitly to int.

Behaviour should stay the same: the same 90-second limit, the same environment, and the same host process stored for teardown. The existing manager and licence tests are the check. They should still start the host and connect through ManagerService.CreateManagerService on the chosen port.